Settings startup has three problems. When the code comes from AccessCodeEnc, it is written back in plain text to the AccessCode registry value. A missing base folder shows a message, but setup carries on. The registry key opened to create it is never released. Setup should keep a decrypted code out of the plain value, stop after that message, and release the key.

Setup calls getRegistryKey only so that the key gets created, and then drops the returned key without disposing it. Disposing it right there costs nothing, because nothing else uses that handle. Later, when the base folder is missing, the code shows a message and calls Application.Exit. That call only posts the shutdown, so execution falls through into Path.Combine and the Fusion folder checks against a folder we already know is missing. Returning straight after Exit is the simplest fix. Wrapping the rest in an else would nest everything for no gain.

The larger issue is the `AccessCode = AccessCode` self-assignment. It pushes whatever was loaded through the setter, so a code decrypted from AccessCodeEnc lands in plain text in the AccessCode value. I only want that write-back when AccessCodeEnc is empty, which covers both a freshly generated code and a plain code read earlier. The in-memory AccessCode still has to hold the decrypted value. The existing test needs to assert that the registry AccessCode reads back empty while Settings.AccessCode still equals the code.